Across the interop wrappers, the stack-allocated array handed to il2cpp_runtime_invoke is named ptr. The same methods also hold an intPtr2 result and an exception pointer, so the name says nothing about what the array is for. In methods with several slots, such as LoadAsset and LoadAssetAsync, it is easy to misread which pointer is the argument list. I want that local to have a name that says it holds the call's arguments, used the same way in every wrapper across the project. Behaviour must stay exactly as it is.

Every wrapper method in CommonLib and its nested types does the same thing. It stackallocs an IntPtr array sized to the native parameter count and fills each slot in signature order. Strings go in through ManagedStringToIl2Cpp, wrapped objects through Il2CppObjectBaseToPtr, and a bool as the address of the parameter. The CancellationToken slot gets the unboxed data of its native box. The method then casts the array to void** for il2cpp_runtime_invoke. That local is called ptr, while nearby sit intPtr2 for the return value and exception for the out pointer. Three pointer-ish names side by side make the code harder to read than it needs to be.

The fix is purely a naming one, and I'll use args. It matches what the runtime expects in that position, an array of argument entries. It is short enough to keep the long il2cpp_runtime_invoke lines readable, and it reads naturally in the pointer-arithmetic slot writes. I'm not renaming intPtr2 in the same pass. It is tempting, but it touches return handling such as PointerToValueGeneric, the UniTask constructor and the unbox reads, and it widens the review surface. I also won't restructure the slot writes into initializer form, as some other wrappers already use. Keeping the *(args + n) form preserves the code exactly apart from the identifier, so the review reduces to checking that every use was renamed.

The thing to be careful about is completeness within each method. The declaration, every slot assignment and the cast in the invoke call must all use the new name. A leftover ptr would fail to compile, so that case is caught. The quieter risk is a leftover ptr that still compiles because something else in scope is named ptr. I'll scan each method for any other ptr in scope before renaming. The one-slot methods are trivial, but they need the same treatment: the two __c lambda helpers and SetStateMachine on the async state machine struct. The instance arguments stay untouched: IntPtr.Zero for statics, the object pointer for classes, and the unboxed pointer for the struct.

The (IntPtr)(&clone) slots in the asset loaders and the CancellationToken unbox are the places where slot order and content matter most. I'll confirm that only the array's name changes there and that the indices stay the same. The existing comments describe "argument slots", so they read correctly with the new name and need no rewording.

The other wrapper files need the same rename so the convention is uniform. These are the optimized collections, RingBuffer, FolderAssist and FakeTransform, plus further files I still need to go through. FolderAssist uses the var x = stackalloc IntPtr[n] { ... } initializer form, so the rename there is the declaration and the cast. Its later method that builds a nullable DateTime argument needs a look to make sure every reference to the array is caught. A project-wide search for the pattern "(void**)ptr" afterwards should come back empty.

There is no behaviour to test beyond what already exists, since the compiled IL differs only in local names, which aren't even kept in release builds. What a check should pin down is that the project still builds and that the calls behave as before. That means the existing paths through GetAllFiles, LoadAsset, LoadAssetAsync and the comparer Compare still return the same values and still surface native exceptions through RaiseExceptionIfNecessary.